Each diagnostic item that gets constructed fetches the current Process object and never releases it. Applications that create many items therefore keep piling up handles until finalization runs. The handle should be released promptly. The UniqueId format and all other constructor behaviour should stay the same.

The base constructor, which every other constructor chains to, calls Process.GetCurrentProcess(). It uses that object only to build UniqueId from ProcessName, Id and an Interlocked counter, and then lets it fall out of scope. Process is IDisposable and holds a native handle. Because this runs once per constructed item, an app that creates many diagnostic items keeps handles open until the GC finalizes the objects. The smallest fix is to wrap the lookup in a using block around that one assignment.

I could cache the process name and id in static fields instead, since they never change during a run. That would change initialization order and needs more thought about statics, so for now I'm keeping it local. The id string, the counter increment and the rest of the constructor (MessageType, title, Created) stay exactly as they are.

A test should pin down that UniqueId still has the name+id+"_"+counter shape and that consecutive items get increasing counters.